In the wine fermentation prediction code, the block that sets up chart legends uses the generic names legend, legend2, legend3 and legend4. Nothing in those names says which series each legend belongs to or which chart it goes on, so you have to read the constructor strings to tell them apart. Anyone editing legend styling or placement can easily grab the wrong one. The names should say what each legend is for, matching the series they label. Chart output and behaviour must stay the same.

The method first fetches the four series by name into predictedSubstrate, expectedSubstrate and related locals. It then builds four Legend objects. Each is named after a series, docked to the top, given fontLegend, and added to Chart1 (the alcohol pair) or Chart2 (the substrate pair). The variable names are numbered, though, so the mapping lives only in the string arguments. The series variables nearby already follow a descriptive pattern, and the legends should match it.

I'll rename each legend local after the series it labels, with a Legend suffix: predictedAlcoholLegend, expectedAlcoholLegend, predictedSubstrateLegend, expectedSubstrateLegend. The suffix keeps them distinct from the series locals. Without it, predictedSubstrate and expectedSubstrate, which already exist in this scope, would clash. I'm not folding the four repeated blocks into a helper or loop. That would be a bigger structural change, and what's wanted here is only clearer names. The constructor strings, docking, font and the chart each legend goes on all stay exactly the same.

These are locals, so nothing outside the method can reference them. I still need to check the rest of the method, past the charts being enabled and the ExcelPackage block, for any later use of legend through legend4. Any such use needs the new name, or the build breaks. No test should see a difference. The charts should still show the same four top-docked legends with the same names and font. A compile plus a visual check that each legend sits on the same chart as before is enough.